The berry and forage regrowth settings code is hard to read because its local names mislead. The value read from the PlantEverything config file is called `vanilla`, although it is the user's configured respawn time. A trimmed config line is called `spare`, and the parsed PlantEverything map is just `plant`. A reader can easily assume the defaults come from the game itself. I want the names to say what they hold, with the important comments next to the code they explain. Behaviour must not change: the same defaults, limits, config sections, keys and interval lookups.

Today `Configure` looks for `advize.PlantEverything.cfg` under `Paths.ConfigPath`. If the file exists, it reads it line by line and notes whether the current section is `[Berries]`, `[Mushrooms]` or `[Flowers]`. In those sections it skips lines starting with `#`. It needs an `=` after the first character and an integer value, and it stores that value in a dictionary, with a later duplicate key overwriting an earlier one. Then it binds one "Berry regrowth" entry for each of the four bushes and one "Forage regrowth" entry for each of the four forage items. Each default is the PlantEverything value for `<name>RespawnTime`, clamped to 0–1440, and 0 is used when the key is missing.

The problem is readability, not logic. The name `vanilla` suggests the game's own interval, but the variable holds whatever PlantEverything configured, and a missing key gives 0, which means "use native". `native` makes this worse, because it is the clamped configured value, not the native one. `spare` says nothing about the trimmed row, and `plant` hides the fact that the map holds parsed PlantEverything settings. I am renaming these to `plantEverything`, `trimmed` and `configured`, so that the "zero uses native" rule in the descriptions no longer clashes with a variable called vanilla.

In the bush loop I am also dropping the temporary variables `bushes`, `native` and `value`. The bush loop then has the same shape as the forage loop below it, with the clamp written inline in the `Bind` call and the result assigned straight into `intervals`. The comment explaining why Blueberry is stored under `Blueberries` moves above that assignment, next to the key it explains. I considered pulling the two loops into a shared helper, since they differ only in section name, description and key mapping. That would change more than a naming cleanup needs, so I am leaving both loops in place. Renaming confusing locals in other classes belongs to the same kind of cleanup.

The main thing to protect is that nothing observable moves. The section headers, the `#` and `eq > 0` checks, the overwrite-on-duplicate behaviour, the `RespawnTime` suffix, the clamp bounds, the `AcceptableValueRange`, the `ConfigurationManagerAttributes`, the section and key strings passed to `Bind`, and the `intervals` keys must all stay the same. The key mapping matters most: Blueberry is stored as Blueberries, and the forage entries are stored under the left-hand names such as `MushroomYellow` while their config keys use `YellowMushroom`. If either mapping slipped, `IsBush` and `Interval` would quietly fall back to native timing.

A test should build a PlantEverything file that has values in and out of range, a negative value, a comment line, a non-integer value, a key outside the supported sections and a duplicate key. It should then check the default of every bound entry, that values are clamped to 0 and 1440, that the last duplicate wins, and that `intervals` holds exactly the keys Blueberries, Raspberry, Cloudberry, Lingonberry, Thistle, Mushroom, MushroomYellow and MushroomBlue. A second case with no file present should give 0 for every entry.